The ASCOM focuser view model polls the connected driver every 500 ms, and this polling is fragile. If any single read throws, for example because the driver does not implement Temperature or TempComp or the link drops, the exception escapes the timer subscription and polling stops. On disconnect, a tick that is already running can still write stale values after they have been cleared. Refreshing the list of registered focusers also creates an ASCOM Profile and never releases it. Polling should survive failed reads, disconnect should leave the values cleared, and the profile should be released.

Right now, connecting builds a CompositeDisposable around an Observable.Timer. The timer fires at once and then every 500 ms on the default Rx scheduler. Its subscriber reads focuser.Position, Temperature, IsMoving, Link and TempComp one after another and assigns them straight to the view model properties. Disconnecting disposes that subscription, sets disposable to null, and then clears Name, IsAbsolute and the other values. Two problems follow. Nothing catches errors inside the subscriber, so one throwing property getter, which is common for members a driver does not implement or after a lost link, ends the subscription with an error and stops polling. And disposing only prevents future ticks, not one that is already running on another thread. That tick can assign Position or HasLink after the clear and leave stale values on screen.

For the first problem, I wrap each read in its own small helper, Poll, that runs an Action and swallows any exception. Each property is guarded separately, so a driver that lacks TempComp still updates Position and IsMoving. A failed read leaves its property as it was until a later tick succeeds. I considered wrapping the whole tick in one try/catch, but then the first failing member would skip every read after it on every tick.

For the race, I add a private readonly pollingLock object. The tick body runs under the lock and returns early if disposable is null. Disconnect takes the same lock to dispose and set disposable to null. The value clearing then happens after the lock is released, and any tick that was waiting for the lock finds disposable null and writes nothing. There is one edge case: the timer fires its first tick at once, possibly before disposable is assigned. So I create and assign the subscription while holding the lock. Otherwise that first tick could see null and skip itself, which would be harmless but delays the first values by 500 ms. The lock is not reentrant across threads, and the disconnect path does no driver I/O inside it, so I see no deadlock risk there. A tick blocked on a hung driver call would delay disconnect until that call returns.

Separately, RefreshRegisterdFocusers gets a using block around the Profile. Tests should pin down three things. A fake focuser whose Temperature throws still has its Position updated across ticks. After disconnect returns, no later tick changes the cleared properties. And the first tick after connect does populate the values.